Across the forms and controls code there are many explicit casts that do nothing. Examples are casting a value to object before passing it on, casting a form to Control, and casting an index that is already an int to int. They add noise and hide intent. The code should read without them while compiling and behaving exactly as it does now.

In this file, the style-loading loop passes CRw["PropertyValue"] to SetStyle through a cast to object, and the DataRow indexer already returns object. In the calculated-value path, Frm goes through a cast to Control before SpFun.Calculate and before the CrValue(Control, string, ref bool, string) overload. Frm is probably already typed as a Control or a subclass of it, so both casts look redundant. I still need to check its declared type, because if it is object or an interface the cast is needed. The other files follow the same pattern: Control casts on text boxes and design controls, and (int) casts on Cols[...].Index.

I am removing only casts that are identity or upcasts. I leave the others alone. One exception is where overload resolution could change. If dropping a cast makes a call pick a different overload, like the SetPropeties call that used to cast to DesignTextBox, I need to confirm it still binds to the same method. I also need to confirm that a member a derived class hides with new does not change which member is used. No behaviour should change. The test is simple: the build succeeds, and the existing print styling and the calculated values give the same output as before.